When a monthly value is cleared or cannot be parsed, the formatter hands back an integer zero even if the bound property is decimal or double, so the value does not fit the property. Integer entries with a thousands separator are also rejected and become 0. Empty or invalid input should yield a zero of the target's type, and whole numbers with grouping should be accepted.

Right now the conversion strips the translated "Monate" label and spaces, then returns a bare 0 for empty text and again in the catch. That is a boxed int whatever targetType asks for, which probably leaves a decimal or double binding with a value it cannot store. I will return 0m for decimal, 0d for double and plain 0 otherwise, in both the empty case and the catch. The int path uses System.Convert.ToInt32, which only takes a plain integer, so a grouped whole number fails and ends up as 0. I will switch to int.Parse with Integer plus AllowThousands under MyGlobal.MyCultureInfo. A value with a decimal part, like "1,5", should still throw and give 0.

The sibling formatter uses the same pattern and needs the same edits. Tests should check the type of the zero for each target, that a grouped integer parses, and that a fractional entry for an int target gives 0. Non-empty text for a double target still comes back from Convert.ToDecimal, which probably needs a look.